The UI test harness's automatic dialog answering is brittle. Message boxes whose buttons can't be found get closed instead of answered. If a registered dialog handler throws, the dialog stays open and the test hangs. A dialog that is closed and later shown again isn't answered the second time. Tests should get the intended answers and fail visibly instead of stalling.

Today, when a message box form appears, the harness records its text and then looks through its Button controls for one whose DialogResult equals Answer. If it finds one it clicks it, and if not it closes the form. That lookup depends on the message box actually exposing matching buttons. When the lookup fails, the requested result is lost, because the box is simply closed. Setting f.DialogResult directly to a captured copy of Answer avoids needing any button. I still close the form when the answer is DialogResult.None. Capturing the value matters because the lambda runs later on the form's thread, and Answer may have changed by then.

For registered dialogs, _handled keeps a form forever, so a reused instance shown a second time is skipped. Removing the form from _handled on VisibleChanged fixes that. Note that this also fires when the form first becomes visible, which probably needs a look to make sure it doesn't cause the same form to be answered twice. If a handler throws inside BeginInvoke, the dialog stays modal and the test blocks. Catching the exception, logging it into Messages and closing the form turns a hang into an assertion failure. Tests should check that a handler like the one in DetayShowsTheReceivedData reads its value and returns.